The main menu form keeps its menu strip in a field named `Menu`. That name probably collides with a member or name the form already sees, which makes the form ambiguous or noisy to build. The form should compile cleanly under the new automated test setup, which starts the program and opens its forms on a UI thread. The menu should keep working exactly as it does now.

Right now `FrmAnaMenu` declares a read-only `MenuStrip` field called `Menu`. It adds that field to `Controls`, sets it as `MainMenuStrip`, and `Ekle` uses it to find or create a top-level group item and add a dropdown entry that shows a newly created form. VB is case-insensitive and the class inherits `Form`, so `Menu` probably clashes with an inherited member or another visible name. That is a likely source of shadowing warnings or ambiguity, and it gets in the way once a test project builds and drives this form. Renaming the field to `AnaMenu` fits the Turkish naming used elsewhere. It avoids the clash without a `Shadows` modifier or a fully qualified reference, either of which would only hide the problem.

The rename has to cover every use: the `Controls.Add`, the `MainMenuStrip` assignment, and both uses in `Ekle`, the lookup and the add. Other files that touch the field should be checked, though it is private. I also leave comments in the constructor naming the menu groups still to be registered. A test should open the form and confirm that `MainMenuStrip` is the strip that holds the groups.